The serial number selection form in the Logex add-on no longer builds against the current Foundation libraries. Several enum members it uses have been renamed or merged: the connection type it asks for, the user data source type for long numbers, and the "no business object" value. The FensanixErrors name also probably resolves ambiguously now. The form should compile again and behave as before. It should still fill the grid inside a transaction and show the required and selected quantities as long-number fields. Until it builds, the add-on cannot be shipped.

Right now the form opens its grid fill inside a Freezer and a transaction scope. It asks TordeniaDbConnectionMgr.GI for a connection of type TordeniaDbConnectionType.OWN, and the scope completes only if FillGrid returns without throwing. InitializeItems creates the REQQTY and SELQTY edit texts using SboUserDataSourceDataType.dt_LONG_NUMBER and SboBusinessObjectType.unknown. All three members are gone from the updated libraries. Other forms are being moved off members like ApplicationDatabase, Foundation and TordeniaDbConnection onto a single Default connection type, so I map OWN to Default as well. I use LongNumber for the data type and None for the business object type. I still need to check that Default opens the same database that OWN used to, because FillGrid's query depends on it.

This file imports both Foundation namespaces and Fensanix.Sbo.Logex.Data. FensanixErrors probably now exists in more than one of them. I could fully qualify every use, but a using alias pointing at Fensanix.Sbo.Logex.Data.FensanixErrors keeps the call sites unchanged. It also makes the choice explicit, the same way other forms alias FensanixErrors, SboCommands, DataColumn and Validate. I have to pick the Logex one here, because the error codes this form raises come from the Logex data layer. Picking the Foundation variant would compile but report different codes.

The rest of the logic stays as it is. That includes the parsing of the pipe-separated m_quantity with the invariant culture, where "2|1.5" gives 3.5. A test should pin that the form builds without ambiguity errors and that the grid fills and commits on the Default connection. It should also check that both quantity fields still hold long numbers not linked to any business object, and that "2|1.5" still yields a required quantity of 3.5.